Passing a null discount rule or a null category to the entity's rule and category setters crashes with a null reference exception. Callers should be able to pass null without the entity throwing, while real rules and categories keep being linked as they are today.

In both setters, the first branch copies the object's Id into RuleId or CategoryId. The else branch creates a fresh object through BusinessRegistry.Factory and reads rule.GarlavexId or category.GarlavexId to find a stored match by LoadByGarlavexId. The condition on the first branch probably fails for a null argument, so a null falls into the else branch. The first read of GarlavexId then throws.

The smallest fix is to turn each else into an else-if that also requires the argument to be non-null. A null then skips the lookup entirely, and both non-null paths behave exactly as before. I considered throwing an argument exception instead, but the aim is to accept null, not to fail more clearly. I still need to check what RuleId and CategoryId should hold after a null: they may need clearing, and that could already happen elsewhere. Tests should confirm that a null rule and a null category no longer throw. They should also confirm that an object with an Id still sets the field directly, and that one found only by GarlavexId is still resolved through the lookup.